The helper class that decides whether edges' selected port candidates are regarded has an unclear name, m7qW. That name spreads through the hierarchical port-assignment code and makes it hard to read. Give it a descriptive name across every place that uses it, with behavior unchanged.

The internal sealed class m7qW is documented as deciding whether the selected port candidates of edges are regarded, but its name says nothing. It is passed everywhere as spcSupport. It is created in AssignPorts, where c7q7 is called with ConsiderFixedPorts. It is stored as a protected readonly field in SidePortDistribution and in the side port assigner base. It shows up in the parameters of SortByFixedPorts, SortSideByFixedPorts, AlignPortPairs, CollectIdPositions and AssignPortCoordinates, and in the constructors of a7qd, BlockCalculator and SideBlockPortAssigner. The parameter name spcSupport already hints at "selected port candidate support", so I'll rename the class to SelectedPortCandidateSupport to match. Renaming the variables to fit the old type is the wrong direction.

This is a pure type rename. Every declaration, field, parameter and constructor signature must change together, or the build breaks. BlockCalculator's constructor just forwards spcSupport to base, so only its parameter type changes. Behavior stays identical. The check is that the project compiles and the existing port-assignment tests still pass with the same output.